The cash sessions report ignores report filters. It always shows every hand in the date range, and it gives no way to narrow the sessions to, say, hands where the player raised preflop. It should offer the same filter popup the other reports have, and reload its sessions when that filter is applied.

Three related results also need to be correct and stay correct:
- An alias's sessions should count the rows of every account in the alias.
- The popup's game type should be the parent type with the most hands once its subtypes are counted.
- A hand whose hole cards are unknown should fall into no hand-strength group.

Today SessionsViewModelBase is an ObservableObject that implements ISessionsViewModel. It has a Psd, a Players provider and an _isLoaded flag, and it has no report filter. Whatever Load does, it builds the sessions from every hand of the Psd in the date range. The other reports already narrow their rows through a report filter state whose popup notifies an observer, and the sessions report has nothing equivalent. So the missing piece is a filter owned by the sessions view model, together with a reload whenever that filter changes.

I'd rather reuse the existing mechanism than invent a separate filter for sessions. SessionsViewModelBase becomes an IReportFiltersStateChangedObserver. It gets a ReportFilterStateViewModel, built in the constructor with itself as the observer. When the filter changes, it loads the sessions again from only the hands the filter keeps. That way the popup, the action rows and the closing behaviour are the same as everywhere else, and cash and tournament sessions both inherit the behaviour. The Load path probably needs to check each hand row against ReportHandDataFilter before grouping rows into sessions. I still need to check how the other reports apply the filter so that the sessions do it the same way.

The reload caused by closing the popup is asynchronous, so a test cannot assert right after setting IsPopupOpened to false. The test I want loads two hands, where Zed raises in one and folds in the other, and checks there is a single session of 2 hands. It then opens the popup, selects the preflop R row, closes the popup, and waits for IsLoaded with SpinWait, up to 10000 ms. Finally it expects 1 hand and a NetWon of 1.5. That pins down both the trigger (closing the popup) and the filtering itself. It also needs System.Threading in the test file.

Aliases are the edge case I worry about once rows are filtered or regrouped. AliasHelper sums the statistics of each account with AddData(..., true). When Zed and Bob both sit in the same hand, the combined data holds two rows for that hand. The sessions should keep both rather than collapse them by hand id, because each row carries its own account's result. With two such hands the session should have 4 hands and a NetWon of 2 × 1.5 − 2 × 0.5. I'll write a test that pins this.

Two more expectations need tests. The first is GetMajorGameType(false) on a Psd where game type 1 has 2 hands of its own and its fast-table subtype 2 has 5. The answer should be 1, because the parent counts 7 hands once its subtype is included, and a subtype should not win on its own count. I need to confirm that the current lookup sums subtypes into their parent. The second is a flop hand where Zed's cards are unknown, checked with FilterChecker against a c-bet filter that has a top-pair hand-strength group. The hit case should still register, since the actions match, but HitedGroups must stay empty. An analyzer with no cards must not place the hand in any strength group. That test registers its own filter and group repositories through Workflow.

The remaining surface is whatever view binds the sessions report, which now needs the filter popup wired to ReportFilterState. The tournament sessions view model should also be checked, because it inherits the same base class and therefore the same reload.